The trigger handlers in AIIBoss9, AIl, trupstop and airdrop check the tag of whatever they hit by first looking up a Collider component on the collider they were handed, then reading its gameObject. That lookup is redundant noise, runs once per tag check on every hit, and makes each damage branch harder to read. I want these checks to read the other object's tag directly. Hit handling must stay exactly as it is.

In OnTriggerEnter, every branch calls myCollider.GetComponent<Collider>().gameObject.tag and compares it to a literal in stray parentheses, such as "ShellSniper", "ShellPistol" or "Bymba". The argument is already a Collider, so the GetComponent call only finds a Collider on the same GameObject and then reads the GameObject it belongs to. The result is the same GameObject that myCollider.gameObject gives. The extra call happens again in each if block, so a single trigger event performs several needless component lookups. I will read myCollider.gameObject.tag directly and drop the parentheses around the strings. I am not switching to CompareTag. That would be a fair improvement, but it is a wider change. Also, CompareTag throws an exception for tags that are not defined, while == on an undefined tag simply returns false, so keeping == avoids any change in behaviour. One possible edge case: if the object carries more than one Collider, GetComponent could return a different one, but it would sit on the same GameObject, so the tag is identical.

The same pattern appears in AIl, including its "killall" and "trapstop" branches, and in trupstop and airdrop. I will change them all together so the codebase stays consistent. A test should confirm that each tagged projectile still takes off the same HP and, where it did before, still triggers the blood emitter. It should also confirm that the "Player" tag still activates the airdrop and that the "zombie" tag still sets go in trupstop.